Saving the input files fails when the "E"-prefixed backup copy already exists in the backup folder. The copy throws instead of refreshing it, so saving the same batch again breaks the save. It should overwrite the existing "E" copy. Separately, the save class needs to expose where the signature comparison file goes in the output backup folder, named from the current parameter prefix.

In the save loop, when a file goes down the else path, the code checks whether the "E" copy already exists. If it does, it calls File.Copy with overwrite set to false, which throws. If it does not, it passes true, which does nothing useful. The comment above that branch even says the no-overwrite copy throws. The two flags are simply the wrong way round. I could collapse both branches into one File.Copy with overwrite true. Swapping the flags fixes the bug and keeps the existing structure, though, so I'll do that and drop the now-wrong comment. The plain copy and the _lstSauv bookkeeping stay as they are.

I also need a read-only property that builds the signature comparison path. It uses OConfCurr.sDirSauvOut, the _Par prefix that MajParam probably sets, and a ".sig.datim.txt" suffix. Callers that will use it still need a look.

A test should save the same file two or three times in a row. It should check that no exception is raised and that the "E" copy holds the latest content. It should also check that the property's path follows the prefix after MajParam.